The updater tests cover the yardstick data and the yardstick common table, but nothing checks the updater for yardstick standard categories. It could break unnoticed. Add test coverage so that this updater is exercised against its endpoint like the other updaters.

The test class in Privizo.Updater.Tests runs a parameterized theory. Each InlineData row gives an updater name, an API route, a number (24, 3, 22 or 1 for the rows near this spot) and an empty string. Yardstick already has two rows: YardstickUpdater against Yardstick/GetYardstick and YardstickCommonTableUpdater against Yardstick/GetYardstickCommonTable. There is no row for YardstickStandardCategoryUpdater, so that updater never runs through this theory.

The fix is one more row, placed between the two yardstick rows, using the route Yardstick/GetYardstickStandardCategory with 1 as the number and an empty string. I don't write a separate test method because the existing theory already handles resolving and calling updaters by name. What the number controls still needs a look in the test body. It is probably a page or record count, and 1 matches the PriceTable row. I also need to check that the updater is registered under exactly that name and that the route exists on the API side. Otherwise the new row fails for a reason unrelated to the updater's own behaviour.